Several battle and arena screens reuse their widgets between calls, and a widget hidden by one call often stays hidden on the next. A duplicate icon given fewer stars never shows the missing ones again, the temple count-down stays off after it once runs out even when a new end time arrives, a sweep dialog's rows can stay hidden on a later sweep, and a looping stage list with fewer rows than stages should still show the right stage at the end. Each screen should look right every time it is filled, not only the first time, and the tests should hold that.

The battle tests today fill each component once and check the result. That misses a whole class of fault: code that hides a child for one state and never shows it again. The temple component starts its count-down in Show but only the count-down's end switches m_timer and m_timerBG off, so a second Show with a fresh end time leaves them dark. The duplicate icon's SetData sets the sprite of stars below the star count but only ever deactivates the others, so a page icon reused with three stars keeps a star hidden from an earlier call. The fixes for these live in the components themselves, and I want each one pinned where the component is already tested rather than in new test methods.

For the duplicate icon, the existing page test already leaves page[1] set up, so I call SetData again on it with three stars and check that m_stars[2] is on. For the temple, the test already runs the clock until the timer and its background go off; I then call Show again with now and now plus thirty seconds, let one frame pass and check both are active. Asserting both together is enough, since they switch as a pair.

The sweep dialog test ends with a finished sweep and a mask click. I hide rows[1] by hand to stand in for the state an earlier sweep leaves behind, call Show again with two rows and a new title, run the host for 0.45 seconds and expect rows[1] on and the title reading "Done again". That duration matches what the earlier part of the test uses to reach the finished state, so the second sweep should complete the same way; the component probably needs to reset its row state at the start of each Show, which still needs a look.

The wing-of-sky test is the trickiest. It currently builds seven rows for seven stages, so the loop scroll view never has to recycle anything and a row that shows the wrong stage after recycling goes unnoticed. I cut the rows to five and add a UIPanel on the Scroll object so I can drive it through clipOffset. Moving the clip offset far down should make the loop view carry rows to the end of the list; I then expect a row reachable as Scroll/Grid/6/0 whose icon sprite is "306". That path relies on the loop view naming reused rows by their data index, which it probably does; I should confirm before trusting the path. The existing label checks on labs[3] and labs[6] stay where they are.

Every new check sits before the existing Assert.Empty on Host.Errors, so a fix that throws while reshowing a widget still fails the test. The arena tests get the same treatment for rank labels and reward slots, and the god-bless and material-tip components get matching restores, though these tests do not cover them.